The library integration tests carry level-style prefixes such as "L4", "L6", "L8", "L13" and "L14". These show up in the test class summaries, in the per-suite settings keys passed to Stack.Settings, and at the start of every test method name. The labels mean nothing to anyone reading a test run or the source, and they clutter the names. Please drop them everywhere in the test suites, so that each summary, settings key and test name reads as a plain description of the behaviour. The tests themselves should keep checking exactly what they check today.

Right now SubClinicalTests opens with a summary beginning "L4:". It builds its settings with Stack.Settings("L4_SubClinical"), and each of its four facts starts with "L4_". Examples are L4_orders_are_found_by_unsigned_name_or_mapped_code_and_a_code_clashes_only_with_another_order and L4_waiting_room_queue_orders_by_number_and_leaves_out_visits_with_tests_still_running. The same pattern runs through the other suites: AppointmentTests uses L13, GroupTests uses L6, and WebhookAndLogTests mixes L8 and L14. The prefixes carry no information a reader can use. They are the whole problem here; the test logic is fine.

The fix is a rename only. For SubClinicalTests I strip "L4: " from the summary and capitalize the next word, so it starts "Lab and imaging orders...". I change the settings key to "SubClinical". I drop "L4_" from each method and capitalize the first remaining word, for example Orders_are_found..., Order_groups_show..., Orders_of_a_visit... and Waiting_room_queue.... Where the rest already starts with a type name, as in GroupRepository_creates..., I leave it as it is.

I could instead move the labels into an xUnit Trait. That would keep a grouping nobody seems to use, so plain removal is simpler. The one thing that needs care is the settings key. Stack.Settings probably uses the string to name a per-suite database or prefix. If so, the new keys must stay distinct from each other: SubClinical, Appointments, Groups and WebhooksAndLogs are. I should check how Stack.Settings turns the key into a name. I also need to check whether anything outside these classes refers to the old keys or method names, such as a CI filter on "L4" or test-run scripts. Those would have to change together, or they would silently match nothing.

No new test is needed, since behaviour does not change. What matters is that every fact still compiles, still runs under the "stack" collection, and passes as before. A filtered run by the new names should find them. A quick search for the old "L" prefixes should then come back empty across the test project.